The code behind the Facebook friends panel is hard to follow because its names don't match what it does. The panel's visibility check and the drag-and-drop reordering both read and modify a collection called a "reject list", even though it holds the friends shown in the panel. The field bags posted to the server are typed as a "dialog owner", though no dialog is involved. The same kind of misnaming runs through the controllers. Anyone reading or changing this code should see accurate names, and the panel must behave exactly as it does now.

This view does three things with the Facebook collection on `Setting.Instance()`. After saving settings, it sets `ShowFacebookFriendPanel` to whether the collection's `Count` is not 0. When an `http://` or `https://` link is dropped, it reorders or adds an entry. During a drag over the list, it takes the default `ListCollectionView` of the collection to work out the drop position. In every one of these places the collection is `FacebookRejectList`. What it actually holds is the ordered set of `FacebookFriend` entries that the panel shows and that gets persisted as a status string. The name says the opposite of what the list is for, so it should be `FacebookFriendList`.

The drop path needs care because it is the densest use. `newIndex` starts as the collection's `Count`, or the index of the `FacebookFriend` bound to the target `StackPanel` when the drop lands on one. The existing entry is found by matching `fbURL`, which gives `oldIndex`. If the two indexes differ, the code removes the entry at `oldIndex` when it is not -1. When no entry is found, it posts `uri` and `fbURL` to `FacebookFriendSearchURL`. It then inserts the entry at `Math.Min(newIndex, Count)`, so an index that is stale after the removal cannot run past the end, and calls `ClearStatusForAllButMe`. Finally it joins the third `:`-separated segment of each entry's `uri` with commas and posts that string as `status` to `FacebookFeedSaveStatusURL`. None of this logic should change. Only the identifiers it goes through change.

The second misleading name is `DialogOwner`. Here it is only a key/value bag handed to `RequestClient.Send`, so I call it `RequestFields`. The controllers use the same type for profile lookups, favourites path expansion and message sending, and they get the same rename. The related misnamings there move along with it: the closure that sends a message, the action that sets the wait cursor but is called "clear busy", and the owner methods whose names don't match their checks. I prefer a straight rename to keeping the old names as aliases or explaining them in comments. Aliases would leave two names for one thing, and comments would drift out of date while the misleading identifier keeps showing up at every call site.

Since the `Setting` property is being renamed, every binding and reference to the old name has to follow. That includes any XAML that binds the panel's items to it, which I still need to check across the project. A binding path that is missed will not fail at compile time. It will just leave the panel empty, so the XAML needs a deliberate search. The save or load code in `Setting` that persists the list also needs a look, to make sure the stored key stays the same and existing user settings still load.

The edge cases to keep intact are these. A drop on empty space appends at `Count`. A drop of an entry already at its target index does nothing. A drop whose target `StackPanel` has no `FacebookFriend` context makes `IndexOf` return -1. Each of these should behave exactly as before, because this is a naming pass and not a behaviour fix.

A test should check the observable behaviour. After a drop that reorders existing friends, the collection has the new order, and the posted `status` string lists the segments in that order. `ShowFacebookFriendPanel` follows whether the list is empty. The request bag sent to the search and status endpoints carries the same keys as before. A smoke check that the panel still fills from the renamed property would catch a broken binding.